The spacing values in BT_BausteinAbstand are spelled several different ways in the print code. This file uses einZeilenAbstand, zweiZeilenAbstand and fuenfZeilenAbstand. Other builders use Einzeilig, Zeile_1, eineLeerzeile, ZweiLeerzeilen, Halbzeilig and Zeile_1_5 for what are plainly the same few distances. That makes the builders hard to read and easy to get wrong. The enum now has one consistent set of names, such as EineZeile, ZweiZeilen, FuenfZeilen, Halb and Zeilen1_5. Every builder, including this one, should use only those names and build again with its printed spacing unchanged.

In this file, each text block that gets placed into the report is a DM.Druck.BT_DruckInfo. Each one is given a VariantenNrInReport and an Abstand from DM.Druck.BT_BausteinAbstand. The values used are einZeilenAbstand for the A.ZVS1.1 block and every B000Z16.1 variant, zweiZeilenAbstand for the four A.ZVS.2.x variants, and fuenfZeilenAbstand for the two A.ZVS2b.1 blocks with report numbers 6010 and 6020. None of these are names in the cleaned-up enum. So this file will not compile until every Abstand assignment points at the new members.

The root problem is that the enum has grown overlapping spellings for the same thing. Other builders use Einzeilig, Zeile_1 and eineLeerzeile, all of which now map to EineZeile. ZweiLeerzeilen becomes ZweiZeilen, Halbzeilig becomes Halb, and Zeile_1_5 becomes Zeilen1_5. Following that same scheme here, einZeilenAbstand becomes EineZeile, zweiZeilenAbstand becomes ZweiZeilen, and fuenfZeilenAbstand becomes FuenfZeilen. I am deliberately not leaving the old names in the enum as [Obsolete] aliases. Aliases would let the duplicate spellings creep back in, and the whole point is one name per distance. A switch to numeric values or a separate helper is also not what the other builders point toward; they all just assign an enum member. So this is a pure rename at each use site, and the logic stays the same.

The one real risk is meaning. It only stays the same if each new member keeps the numeric value, or at least the rendering behaviour, of the old one it replaces. This matters most where several old spellings collapse into one. For example, eineLeerzeile ("one blank line") and einZeilenAbstand ("one line of spacing") may or may not have rendered identically before. I still need to check the enum definition and whatever the report layer does with Abstand. If the layer keys off the integer value, or off the member name in serialized print data, a merge of members with different values would quietly shift the layout.

The surrounding logic must not change. That includes the branch choosing report number 5200 or 1505/1504 for B000Z16.1, the fixed 5200 in the last branch with its Karenzzeit variable, the variable lists for A.ZVS2b.1, and the placement of the blocks in m_variantenListe. Only the Abstand member name changes. The other builders touched alongside this file show a related renaming of BIPRO code values, such as Geschlecht.Maennlich_1 and Zahlungsweise.Monatlich_8. This file reads _prod.GewuenschteZahlungsweise, so I should check whether any Zahlungsweise or Geschlecht member comparisons elsewhere in it also need updating before it builds. Beyond that, a project-wide search for every old Abstand spelling is needed, since further builders reference them.

Edge cases are few. It is worth checking whether any of the old names appear as strings, for example in configuration, persisted print jobs or reflection-based lookups. A compiler-driven rename would not catch those. It is also worth checking whether FuenfZeilen really exists with five-line semantics, since it is used only in a couple of places.

For tests, the most useful check is a regression on generated print data. Building the variant list for representative contracts should give the same Abstand value per block as before: one line for A.ZVS1.1 and B000Z16.1, two lines for the A.ZVS.2.x variants, five lines for A.ZVS2b.1. A small test that asserts the numeric value of each enum member would also pin down that the renamed members keep their old meaning.